The XML tag setup dialog keeps its own separate copy of the tag structure in frmMain: the element and attribute names, the closing tags, and the "rid DB tags" checkbox. The options that frmMain reads at startup and saves on close are a different set of values. So what a user confirms in the dialog is probably not what gets persisted, and the defaults the dialog shows may not match the stored options. The dialog should read and write the same tag options that are loaded and saved, so a confirmed setup survives a restart.

Today the tag setup form reads and writes a group of frmMain members with names like cbxDBopTagsFrmTagSetup1/2, cbxTblOpTagsFrmTagSetup1/2, cbxRecOpTagsFrmTagSetup1/2, cbxColOpTagsFrmTagSetup1/2, cbxField3OpTagsFrmTagSetup1 and cbxField4OpTagsFrmTagSetup2. It also writes the end-tag strings into DBtags, tblTags, recordTags and fieldTags, and the checkbox into chbRidDBSchemaTagsOp. frmMain separately declares the options it reads at start and saves on close under the same keys: _XML_Database, _XML_Database_id, _XML_Table and the rest, _XML_EndDatabase and its siblings, and _RidDBTagsIfOrphan. These are all Private, so the dialog cannot reach them. That is probably why the parallel members exist. The result is two sources of truth, and only one of them is tied to the stored settings.

The fix is to drop the duplicates and point the dialog straight at the option fields. To make that possible, I change their declarations in frmMain from Private to Friend. I pull _RidDBTagsIfOrphan out of the Private Boolean list into its own Friend line. The mapping is direct. The first box of each level becomes the element name (_XML_Database, _XML_Table, _XML_Record, _XML_Field), and the second box becomes the matching _id field. cbxField3 and cbxField4 go to _XML_FieldType and _XML_FieldWidth. The split tag strings go to the _XML_End* fields. I could have kept the old members and copied them into the option fields on OK and back on load. That keeps two copies alive and leaves room for them to drift, so one set of fields is simpler.

The defaults change with this. They become lowercase, "database", "table", "record" and "field", and the id, type and width defaults become empty. The dialog selects entries with FindStringExact, and each dropdown offers an empty entry. A blank default then probably selects that empty entry instead of finding nothing. Whether the lowercase names match the list items exactly still needs a look. The load code handles a value that is not in the list. If the trimmed value is not found and the value is not empty, it is inserted at index 0, so a stored custom name still shows up. For the other boxes, a missing value just leaves FindStringExact at -1, with no selection.

The behaviour inside OK stays the same. The end tag is set to the element part split off by SplitTagStructure. If the second box is non-blank and appears in that string, the end tag is cut before it and "|id|" is appended. Only the target changes. BuildOptagsList still joins the ten values with Chr(1) through Chr(10), and the restore path still parses them in that order. Because that path writes into frmMain before calling populateDropDowns, it must now write into the option fields, or the refresh would show stale values.

Anything else in the project that still reads DBtags, tblTags, recordTags, fieldTags, chbRidDBSchemaTagsOp or the cbx…FrmTagSetup members has to move to the option fields too, or it will fail to compile once those members are gone. That needs a search across the project. The grid options form gets the same treatment at the same time: it moves to the _DGV*, _AlternateColors and _DataGridAltBackColor options instead of its own properties.

A test should confirm a setup in the dialog, close and reopen the application, and check that every box and the checkbox come back with the confirmed values. It should also check that a custom first-level name not in the list reappears at index 0. It should round-trip BuildOptagsList through the restore parser and get all ten values back in the right slots. It should also check that a non-empty id present in the tag yields an end tag ending in "|id|", while a blank id leaves the plain element name.